The spline-building code in MovementSpline is hard to read because its locals are named num, num2, normalized3, vector2, b2 and so on. The comments already describe what these values mean: the corner direction, the 0-to-1 straightness measure, the end of an aligned run. But a reader has to map each comment back to an anonymous name. I want the corner-offset, segment-length and run-straightening code to use names that say what each value is, with the comments updated to match. The generated points, weight points, lengths and straightened paths must stay exactly the same.

Three blocks in MovementSpline carry generic names. The first is the corner-offset block that fills points and weightPoints. The second is the loop that builds lengths by summing chords. The third is the method that straightens nearly collinear runs in whichPath. In the corner block, normalized is the direction from the current point back to the previous one, and normalized2 is the direction from the next point back to the current one. normalized3 is their normalized difference, which points into the corner. num is their dot product, remapped so that 1 means straight and 0 means a full reversal. vector and vector2 are the moved corner point and the weight point. The comments already explain all of this but have to refer to "num", so the code and its explanation never line up.

I'll rename by meaning: incoming, outgoing, cornerInward, cornerOutward, straightness, cornerPoint and weightPoint. In the length loop, num2, num3, b, b2 and num4 become step, t, previousSample, sample and segmentLength. In the straightening method, normalized, num, vector, num2 and num3 become runDirection, runEnd, run, segmentCount and spacing. magnitude already reads fine, so it stays. The comments that mention num ("num runs from 1…", "a 90° turn gives num 0.5", "Otherwise num stays -1") have to be reworded to the new names, or they go stale right away.

A few casts can go as well. The chord loop compares (float)k < 10f, which is just k < 10 for an int counter starting at 0. The spacing is magnitude / (float)num2, and with a float numerator C# promotes the int divisor implicitly, so dropping the cast gives the same float result. The same holds for spacing * (float)k. These are exact conversions for such small integers, so no output changes. I'm not touching the dot-product threshold, the 0.3 and 1.0 offset factors, the 0.1 step, or the loop bounds. Order matters in the run code: magnitude is read before run.Normalize(), and I keep it that way.

I considered pulling the corner math or chord sampling into helper methods, since the two corner offsets share most of their work. That would change structure, not just readability, and makes equivalence harder to check. Plain renames keep this a reviewable, behavior-neutral step. I also leave existing quirks alone, including the fact that a duplicate consecutive point yields a zero length that reads as the end marker. Changing any of those is a separate decision.

The edge cases worth keeping in mind are the ones the code already handles. The first and last points skip the corner branch. A run needs runEnd to exceed i, or it is skipped with the -1 sentinel. The scan resumes at runEnd - 1 before the loop increment. Renaming must not change any of these conditions, so I'll read each comparison against the old expression. Nothing outside these blocks should need to change, because only locals are renamed. Still, it's probably worth a quick search to confirm no comment elsewhere mentions these local names.

A test should pin the outputs, not the names. For a few fixed paths (a straight line, a single 90° corner, a sharp reversal, a slow curve whose drift crosses the 0.9 dot threshold, and a path with a duplicate point) I'd capture points, weightPoints, lengths and the straightened whichPath before the rename. I'd then assert they match afterward, exactly or within a tiny epsilon. For a 90° corner the check should confirm the 0.15 inward and 0.5 outward offsets the comments promise.